The client's database version is exposed through a property named `DatabaseVersionVersion`. The doubled word is awkward and confusing for anyone reading or calling the API. It should be called `DatabaseVersion`. Configuration reading and the schema upgrade checks must keep working as before, and the tests must use the corrected name.

Today `clsSMSClient` has a public `DatabaseVersionVersion` property that reads and writes `_DatabaseVersion`. `UpgradeDB` gates each schema step on it: `< 2` for the first step, then `== 2` through `== 6`. The tests assert on it after `ReadConfiguration`, expecting 7 from a populated configuration, and in the upgrade test 1 before `UpgradeDB` and 7 after. Why the name is doubled is unclear, but it adds nothing.

I am renaming the property to `DatabaseVersion` rather than adding a second property and keeping the old one as an alias. A duplicate would leave the confusing name in the public surface. The cost is that every caller has to move, so the version checks in `UpgradeDB`, the test assertions, and probably other callers in the project still need a look. While I'm in the reader, I'm also simplifying the `? true : false` ternaries for the two SMS-history flags. A DBNull value still reads as true, and only the exact trimmed text "1" counts as true otherwise. The tests should confirm that the version still reads 1 before the upgrade and 7 after it, and that `MaxHistoryAge` and `DeliveryMethod` come back as expected after the upgrade.